In the order details grid, editing the 产品分类 (product category) cell and pressing Tab does not apply the handling that the other way of leaving the cell already gets. Tab should behave the same way, so that the category change lands in the table with a matching 产品名称 (product name).

The end of OrdersTests already checks how the grid handles an edit. A row with a duplicate product and date is rejected, a dialog starting with "此订单明细已存在这个产品和日期" is shown, and the current cell stays on row index 2. Tab goes through a different path: the key reaches the editing control's PreProcessMessage. The commit-and-validate logic probably lives in a handler that this path skips or reaches too late, so a category typed before Tab is not applied the same way. I still need to check which grid event or override owns that logic. I'd rather send Tab into the existing logic than copy it into a key handler, so the two paths cannot drift apart.

The test should drive the real key path: begin editing 产品分类 on row 0, set the text to "纸", and send a WM_KEYDOWN (&H100) for Keys.Tab through PreProcessMessage. Then it should assert the whole table as a category/name list: "五金/锤,五金/锤,纸/A4". That pins down that the edit is committed, that the product name becomes A4 for 纸, and that the row order comes out as expected.